The range helper's adjacency checks for horizontally and vertically adjoining selections give wrong answers. When two ranges cover the same rows, any other range that starts left of this one's end counts as adjoining, even if it ends several columns before this one begins. The row-based check has the same flaw. As a result, separated ranges can be treated as touching and merged. Only ranges that overlap or sit directly next to each other should qualify.

Both methods first call ValidateOrder on each range and return false unless the spans on the other axis match exactly. That guard is fine. The flaw is the final test. For matching rows, it only asks whether OtherRange.SelectionStart_ColIndex is at most this.SelectionEnd_ColIndex + 1. That bounds the other range on one side only. A range lying entirely to the left, with a gap of one or more columns, still passes. The column-matched method has the same one-sided check on rows.

The fix is the usual interval test run in both directions. The other range's start must be no greater than this range's end plus one, and its end must be no less than this range's start minus one. Two ordered intervals touch or overlap exactly when both conditions hold. Keeping the ±1 slack means ranges that sit edge to edge still count, as they did before. The check then also works when the other range comes first, so it no longer depends on argument order. I'll update the comment to match.

A test should cover these cases for both axes: ranges exactly adjacent on either side, ranges that overlap, one range containing the other, and ranges separated by a gap of one column or row on either side. The gap cases must now return false. A test should also confirm that calling the method on either range gives the same answer.